The shared enums for write outcomes, NaN handling and S7 string types now use new member names, such as NotWritable, RuntimeUnavailable, TypeMismatch, NaNAction.PassThrough and S7StringType.WString. The channel tag editor code still uses the old names, so it no longer builds. Bring it in line with the current names. Each write outcome must still show its own localized message. A non-numeric channel must still save and reset to "no NaN handling". Only a WSTRING choice should be stored for S7 tags. The goal is that users see the same behaviour as before.

The enums that this ChannelNode code switches on have been renamed in the shared types. The write message mapper still matches LogicWriteStatus.ChannelMissing, Invalid, ReadOnly, NotRunning, InvalidType, ValueRejected and ChannelStopped. The normalization and save code still assign NaNAction.Off and compare against S7StringType.Wide. None of these names exist any more, so the partial class fails to compile. The other half of ChannelNode and the runtime host have already moved to the new vocabulary, for example TagAccessType.ReadAndWrite, OpcUaDataType.Float, LogicWriteStatus.NotWritable and EquipmentWriteStatus.NoResponse.

A rename is the right fix, not a translation layer or compatibility aliases. The runtime host already produces the new statuses directly. A mapping back to old names would only hide the vocabulary the rest of the code now shares. I keep the message keys, such as Tag_WriteRefusedReadOnly and Tag_WriteRefusedNotRunning, exactly as they are. Users see the same texts, and the localization files do not need to change.

The per-member mapping needs care in the switch. ReadOnly becomes NotWritable, which matches how the host reports both a read-only tag and a protected source. NotRunning becomes RuntimeUnavailable, InvalidType becomes TypeMismatch, Invalid becomes InvalidValue, and ChannelMissing becomes UnknownTag. The guarded InvalidValue arm still falls through to the fallback when the reason is blank. The risky part is that two old statuses can collapse onto one new name. A switch expression rejects an arm whose pattern an earlier arm already handles. The device-refusal arm with the SpeaksEnglish and CodedRefusal logic, and the stopped-channel arm, must each land on a member that no earlier arm covers. Otherwise the build fails, or a refusal gets worded as a type error. The host now emits DeviceRefused for a device refusal, so that arm needs a hard check before I call this done.

The NaN change is mechanical but matters for behaviour. When the type changes to something non-numeric, NaNAction is reset to the "do nothing" member. The save path writes that same member for non-numeric channels. PassThrough is that member now. Both places must use the same value, or a saved non-numeric channel would differ from one just edited. The same holds for S7: only the non-default text type is stored. With String as the new default on the property, the stored-only-when-wide check compares against WString and otherwise writes null. Bit position clamping, max length and the LoRa fields stay as they are.

Edge cases: a blank outcome reason still picks the plain refusal keys. An English interface with a device reason still trims the trailing period. A coded refusal with empty text still falls back to Tag_WriteRefusedByDevice. Any status the switch does not name still falls back to Tag_WriteFailed. I also need to search the remaining files for any old member names, because the project will not build until all of them are gone.

A test should cover the following. Every LogicWriteStatus the host can produce maps to its intended message key. In particular, a device refusal and a type mismatch yield different texts, and so do a stopped channel and a runtime that is not running. Switching a channel to a non-numeric type leaves NaNAction at PassThrough, and saving it writes PassThrough. S7 saves store WString only when it is chosen and null otherwise.